During a program download, the flash-write progress for byte code and source code is reported differently from other long operations. It uses its own status value, and it is delivered asynchronously, so a subscriber can see progress updates out of order or after the download has already finished. The finish notification also carries a bare error string, while the download consumers are moving to a structured payload. Program download should report progress in order with the shared "in progress" status, and should finish with the same structured error payload on success and on failure.

Here is what the download state machine does today. In the byte-code flash-status poll it reads a UInt32, runs it through CommProcUtil.ReverseBytes and doubles it into ByteCodeWriteToFlashLengthProgress. It then fires OnProgressProgramByteCodeWriteToFlashEvent through InvokeAsyncOnProgressEvent with ProgressStatus.Updated, and keeps polling while the value is below PrjByteCodeSize. The source-code poll works the same way against PrjSourceCodeSize and loops back to Download_Send0002_SC. The finish points all pass the raw DownloadLastErrorMsg string to OnFinishDownloadProgramEvent: Sub_NoAction with Success, Failure with Failure after the 4228 cleanup send, and the default branch with Failure.

The cause is that the poll loop runs quickly and each progress report is posted asynchronously. Nothing ties those posts to the finish notification, so a UI can get a late progress tick after it has been told the download is over. It can also get ticks in the wrong order. The status name is also specific to this manager. Other managers are moving to one shared vocabulary: Running in place of Progressing, Status_Process and Status_1, Begin, and Completed. Program download should speak that same vocabulary.

I'll switch the two flash-progress calls to InvokeSyncOnProgressEvent with ProgressStatus.Running. That fits the path the sibling managers take, such as the EIP tag-data write, the IO module scan and the data-exchange table. Delivering synchronously from the worker thread that drives the state machine guarantees that every progress event reaches subscribers before the loop moves on, and so before the finish. The other option the code offers is to keep async delivery and add sequencing on the consumer side, but that pushes the problem onto every subscriber. The finish calls stay asynchronous; only their payload changes. Every finish site will wrap the message in the new structured error type. The checksum compare does a similar thing by wrapping its string in a list.

There are trade-offs. A synchronous handler now runs inside the poll, so a slow subscriber slows the flash-status polling. I also still need to look at what InvokeSyncOnProgressEvent does when a handler throws, because an exception there could derail the state machine. The reported progress is a doubled word count, so the last report can be greater than the byte-code or source-code size. The loop only stops once the value is not below the size, and consumers should tolerate a value above the maximum. Every subscriber to OnFinishDownloadProgramEvent has to move to the new payload type. The event declaration probably changes along with it, and I need to check the other handlers that still expect a string.

A test should pin down several things. It should check that the byte-code and source-code progress events carry Running and that they all arrive before the finish event. It should check that polling repeats until the doubled count reaches the project size and then moves on. Finally, it should check that the finish payload carries the same DownloadLastErrorMsg text in the success path, the failure path and the default path, with Success and Failure statuses set the same way as today.